When a course's image list has no entry with the index this code looks for (index 2 in one branch, index 1 in the other), opening the share view throws a null reference and the panel never finishes animating in. The share view should still open and animate when that image is missing.

Right now both branches call data.course_img.Find with a predicate on img_index (2 in one, 1 in the other) and read .share_pic straight off the result. List.Find returns the default, which is null for a reference type, when nothing matches, so a course without that image entry throws before SetShareState runs. The callback that scales the transform to Vector3.one and fades mGraphics to mAphlas then never fires, and the panel is left half-shown.

The smallest fix is to switch to a null-conditional access on the Find result, so SetShareState gets a null picture in place of an exception. I still need to check that SetShareState handles a null share_pic, probably by skipping the image load, and that it still calls the completion callback. I'm leaving it there and not adding a fallback image, because choosing another index would be a product decision. If course_img itself can be null, that is a separate case this fix doesn't cover. A test should build data with no image at the target index and confirm both branches open without throwing and that the scale and fade tweens run.